The CreateNew constructor of TParameterAbreise_Ankunftsliste, like those of the other data modules, uses the unreadable type name Borland.Vcl.__nc9517ec8e1f70ab85f638fd0 for its third parameter. That name should become the readable TCreateNewDataModule in every module, so the code is easier to read and stays consistent.

Today the CreateNew constructor takes AOwner, an int Dummy that defaults to 0, and a third parameter `a` of type Borland.Vcl.__nc9517ec8e1f70ab85f638fd0. That parameter is marked In and defaults to that type cast from 0. All three arguments go straight to the base constructor. The type name tells a reader nothing. The same type also appears in many sibling modules, including TScreenshotmodul, TServiceentgelt, TIDBerechnung and TFunktionsmodul. So the rename has to be made everywhere together, or the code will stop compiling against whatever Borland.Vcl now exposes.

I will only rename the type. It stays the parameter type and stays inside the DefaultParameterValue cast. The In attribute, the TIdentifier("CreateNew") attribute and the base(AOwner, Dummy, a) call stay as they are. Changing the default value or the signature in some other way would risk breaking callers. TFunktionsmodul uses the member __a rather than a cast of 0, and that member probably needs checking under the new type name. A build of all modules should confirm it. A test should check that each module still builds through CreateNew when the defaults are used.